On the outgoing invoice form, the Print, Preview, domestic-language and export-language buttons do nothing when clicked. Users cannot print or preview an invoice from this screen, and cannot open the language settings for domestic or export invoices from it. We want Print and Preview to work on a saved invoice that is currently open. A new, unsaved invoice should not be printed. The two language buttons should open their settings dialogs. Any error should be reported to the user and should not crash the form.

Right now btnPecati_Click, btnPregled_Click, btnDomasnaJazik_Click and btnIzvoznaJazik_Click have empty bodies, so all four buttons are dead. Printing and previewing can both go through CPrintORPreviewFaktura built from m_IzleznaFaktura, with PrintORPreviewTipFaktura(true) for printing and (false) for previewing. That helper already picks the report layout from configuration, so this form should not build its own report. The one guard I need is on DocumentID. When it is 0 the invoice has never been saved, and it has no stored lines to print, so the handler returns quietly. For the language buttons, I open frmIzborDomasnaFakturaJazik and Izvoz.frmIzborFakturaJazik as modal dialogs.

Every handler wraps its call in a try/catch and shows the exception text in an error MessageBox titled "melnoTro....". Printing depends on printers, configuration and the database, so a missing printer or bad data should end in a message rather than an unhandled crash. A test should save a domestic invoice and its language texts, then run preview and check what the preview form is showing. It should check that the item names come through in order, that line amounts are formatted with the language's decimal and group symbols, and that totals and the amount in words are filled in. It should also tolerate InvalidPrinterException on machines that have no printer installed.